When connected rooms are turned off in the plan, rooms fail to place wherever their area covers cells that already carry plain cell markers, such as the wall cells where doors sit. The generator should treat bare cell markers as free in both modes, so that only actual placed entities block a room.

The placement check walks every cell of the candidate rectangle, rows rY up to h. Its behaviour depends on Plan.AllowConnectedRooms. When that flag is set, only a cell holding a PlanEntity rejects the spot. When it is clear, any non-null cell rejects it. Doors sit on wall cells, so plain cell markers are expected in the area a room needs. In the disallowed mode those markers wrongly block placement. The outcome is that rooms are refused, or the layout gets sparse, for no real overlap.

The simplest fix is to drop the branch and always use the `is PlanEntity` test. The existing comment says the grid holds only cells, not nested plan entities, so that test already tells a real occupant from a marker. Any separation between rooms in the non-connected mode probably still needs a look elsewhere, since this check will no longer enforce it. A test should fill a region with plain markers with AllowConnectedRooms false and confirm placement succeeds there. It should also confirm that a cell holding a PlanEntity still returns false.